The VT other-income and subtractions screen does not build. Its constructor wires the context-menu Save and Back items, and the on-screen Back button, to handlers that the class does not have. The class also declares its labels, text boxes, the save-and-continue button, the error provider, the help button and the components container a second time, alongside the designer-generated part. I want the screen to compile again. Save and Back should behave the same whether they come from the context menu or the buttons, so the VT flow can be opened and stepped through.

The constructor disables the help item in the context menu. It then hooks the menu's Save and Back items to OLTSaveButton_ContextMenu and OLTBackButton_ContextMenu. Later, when BraneNo.canShowBackButton("VT") allows it, it builds a back button through BraneNo.buildOLTBackButton and hooks its Click to cmdOLTBack_Click. That button takes the Y position of cmdOLTSTSaveandContinue so both share one row. As far as I can tell, none of those three handler names exists in the class, so these hookups are compile errors and not just dead wiring.

The second problem is the long block of private fields near strQueryUpdate and r1099ID. It covers the subtraction header labels, the federal, primary and spouse label and text box sets for each line from capital gains to the child tax credit, plus cmdOLTSTSaveandContinue, errOtherInc, cmdHelp and the components container lower down. These are probably the same members that InitializeComponent creates and that the designer half of the partial class already declares. Two declarations of one member in a partial class do not compile, and the designer side is the one that has to keep them because InitializeComponent and Dispose use them. So I drop the hand-written copies here and leave the designer declarations as the only ones. Before deleting, I still need to confirm that every removed name, especially components, errOtherInc and cmdHelp, really exists on the designer side.

For the handlers, I could write the three missing methods as thin wrappers. That would only add indirection, though. The class already has cmdOLTSTSaveandContinue_Click for the on-screen save and cmdJALVOTIXBack_Click for going back. Pointing the context-menu Save at cmdOLTSTSaveandContinue_Click, and both the menu Back and the built back button at cmdJALVOTIXBack_Click, gives one code path per action. A save from the menu then runs the same validation and update as a click on the button, and the two back routes cannot drift apart. I also need to check that cmdJALVOTIXBack_Click is defined in this class with the standard (object, EventArgs) signature.

One edge case is the sender. From the menu, sender is a ToolStripMenuItem, not the UltraButton. If either shared handler casts sender to a button or reads its Text, it will break or take the wrong branch when invoked from the menu, so I need to read both bodies for that. A second edge case is that the back button is only created when canShowBackButton allows it, but the menu's Back item is always wired. Going back from the menu when the button is hidden therefore still runs cmdJALVOTIXBack_Click, and I should confirm that is acceptable for VT. The note that cmdOLTSTSaveandContinue must already exist from InitializeComponent still holds, because the field now lives only in the designer part.

Other VT pieces are also needed for the project to build. The final forms page, the resource class for the shell's images, and the simple pages that the shell and its screens create with new all have to exist. That work goes alongside this change, and this screen's part is limited to the wiring and the duplicate members.

A test should pin down that the project compiles, that the screen loads with the help menu item disabled, and that choosing Save from the context menu does the same save and navigation as clicking save-and-continue. It should also check that Back from the menu and from the built button lead to the same previous page, both when the back button is shown and when it is not.